Several fields in the main window have names that say the wrong thing about what they hold. The payment-means list is called an exemption-reason list, the invoice-type list a charge-reason list, and the app updater an extraction model. The snapshot of a failed save hides Avalonia's own Resources member, and its status text is called a source path. Reviewed form values are called translations. Anyone reading the save and validation flow gets misled. The fields should be named for what they hold, with behaviour unchanged.

Today the constructor sets ExemptionReasonBox's items to ExemptionReasonChoices, which the review code copies into paymentMeansChoices. It sets ChargeReasonBox to ChargeReasonChoices, which feeds invoiceTypeChoices. AppUpdater.TryLoad() is stored in ExtractionModel and disposed on close. After a failed check, the validate-before-save method keeps the form values in a field declared with `new` as Resources, which hides the inherited Avalonia member. It keeps the status label text in SourcePath. The submit path compares against these to skip resubmitting an unchanged form. Translations is the snapshot taken once the review form is filled. None of these names matches its use, and hiding Resources means a base-typed reference reaches a different member.

I rename them to PaymentMeansChoices, InvoiceTypeChoices, UpdateService, FailedFormValues, FailedStatusText and ReviewedFormValues. The `new` modifier goes away with the rename, since FailedFormValues no longer hides anything. The summary above that field still talks about `new` and probably needs a look. I considered renaming the combo boxes too, but they are declared in markup, so I leave them for now. Several helper names are also fixed: OnDragOver2, ResetPreview2, OnChipClicked, ScheduleUpdate and MaxPreviewPages, plus the BuindReviewItemDisplayName typo. Each rename has to reach every partial file of MainWindow and any markup that names the handlers. That includes the reset path and the code that clears the form, which null these fields.

Behaviour must not move. FailedStatusText keeps the same initial value. After a successful check both snapshot fields are null, and after a failed one they hold the collected values and the label text. A test should pin these down. It should also check that an unchanged resubmission restores the stored text and returns false, that each box lists the right choices, and that closing still disposes the updater.